The event handlers on the fuel panel settings form (FrmYakitPanoTanimlari) name their first parameter "c" rather than the usual "sender". The handlers are the form's Load handler and the Kaydet (save) and Kapat (close) button click handlers. The odd name makes the code harder to read and stands out from the standard WinForms handler signature that developers and designer tooling expect. The handlers should follow the conventional naming so the form reads like ordinary WinForms code. Nothing about how the form behaves should change.

Three handlers on this form take (object c, System.EventArgs e). They are FrmYakitPanoTanimlari_Load, btnKaydet_Click and btnKapat_Click. The name "c" is unclear and says nothing about what the argument is. WinForms convention, and what the designer generates, is "sender" for the object raising the event. None of these bodies seems to touch the parameter. The Load handler queries tbl_tSYSPanoAyarloari and fills the text boxes and cmbHiz. The save handler validates the fields and reports errors through MessageBox. The close handler calls base.FindForm().Close(). So renaming the parameter carries no risk of changing what the bodies do.

I am only renaming the parameter to "sender" in all three handlers. I am not changing the signatures in any other way, because the delegate types for Load and Click events require (object, EventArgs). Parameter names play no part in delegate binding, so the event wiring, probably in InitializeComponent, keeps working without edits. I could also tidy other things here, such as the inline SQL or the long validation condition, but those are separate concerns and would make this rename harder to review.

Nothing else needs to change. It is still worth a quick check that no handler body refers to "c" before I rename it. In the bodies I can see it is unused, but a careful search through the rest of the methods costs little. There is no behaviour to pin down with a new test. The meaningful check is that the project builds and that the form still loads its settings, saves and closes as before.